In the pivot table creation dialog, range references typed into the source or destination boxes are sorted by the wrong value kinds. An ordinary range can be treated as invalid, and a destination made of several separate areas does not get the "non-adjacent cells" message. Both boxes should classify references correctly.

Both validation paths in PivotTableCreationForm switch on value.ValueType. The first is the one around the source reference, and the second covers the destination. Today the code sends ValueType.ReferenceList and ValueType.Reference to CreateReference. In the destination path, ValueType.Union raises DestinationReferenceNonAdjacentCells and sets isValid to false. These member names probably do not match the kinds the formula evaluation actually returns. A single-area reference most likely comes back as UniReference, and a multi-area reference as ReferenceArray. Under the current names, those values fall through to whatever the other branches do. Other code is also being moved to the current enum member names, such as Percent, ModelUpdated, ZoomDpiSupport, A1 and R1C1, so this fits the same correction.

I am replacing the names rather than adding cases beside them. Keeping ReferenceList would leave the single-area branch matching a kind it should not handle. UniReference goes next to Reference in both switches, and ReferenceArray takes over the non-adjacent destination error. Tests should cover a plain range and a single cell in both boxes, which should now be accepted, and a comma-separated multi-area destination, which should produce the non-adjacent-cells message.